The battle tests only cover the first fight of stage 1-1, where the story plays and the stage is won. Nothing checks what a repeat win of an already-cleared stage costs. Winning should use up one challenge and the stage's energy, and a regression there would go unnoticed. I want a test that fights stage 1-2, which is cleared before and opens without a story. It should check that the player's energy drops by 6 and that the popup's challenge count drops by one after returning to the map. As with the other tests, it should finish back in the city.

Today the battle test class has one case, `Stage101IsFoughtAndWon`. It logs into the hall, clicks through the battle entry and the copy panel into the new map panel, and picks chapter 1's node. Then it opens the stage 1-1 popup through `OpenStage1`. That helper is tied to a single constant path ending in `tubiao/1/UI_MapNodeBossItem` and to the title text "Stage 1-1". The popup reopens whatever stage was viewed last until its close button is used, so the helper checks the title. If the title is wrong, it closes the popup and clicks the node again. Both the navigation and the stage choice are hard-wired to stage 1-1, so a second test on another stage would have to copy all of it.

What I need is the repeat-win case on stage 1-2. Because it was cleared before, no story scene opens, and the challenge button should lead straight into the battle and then to the settlement panel. I plan to record `GameManager.uInfo.enargy` and the number in the popup's `ChallegeTimes` label before fighting. Once the settlement's back button is visible, energy should be exactly 6 lower. Energy is checked while the settlement is still open, since it is already deducted by then. The challenge count is read from the label after the stage popup is reopened, because the popup has to be showing again for the label to be read.

Rather than copy the helper, I'll split it in two. The first piece is a map opener holding the login and click path that the first test inlines today. The second is a stage opener that takes the stage number and builds both the node path and the expected title "Stage 1-" + n. The title check and the close-and-retry logic stay the same. The reopen quirk matters even more with two stages: after the 1-1 test, the popup may remember 1-1 when I ask for 1-2, or the reverse. I'll also read labels through `game.Label` instead of `Find(...).GetComponent<UILabel>().text`, because the other test files already use that helper. The shared `Stage1` constant becomes unnecessary. The one place outside the helper that waited on it, after the settlement back button in the first test, can spell out the path inline.

For edge cases, the fight can take a while, so the wait for the settlement gets a long timeout (180). Returning to the map also gets a generous wait (60) before the node is clicked. I don't hard-code the challenge count; the test reads it first and expects one fewer. The PveTests sweep test moves the same way, from a fixed "4" to times − 1. That sweep test also fights over 1-2's counter and energy, so relative assertions keep test order from mattering. Each test must end with the popup closed and `BackToCity`, so the next test starts from the hall with the popup's remembered stage cleared.

The existing test keeps its behaviour: same path, story skip, state 2 assertion on `instanceDic[101]`, and close-and-return at the end. The only difference is that it now goes through the shared helpers.

The new test should pin down three things: the energy drop of 6 at settlement, the challenge count dropping by exactly one after the win, and the popup title really being "Stage 1-2" when those counts are read. The title check makes sure the numbers come from the right stage and not from a stale 1-1 popup.